The offer direction values are moving to buy/sell wording, but this entity wrapper still refers to the old purchase/sale members, so it no longer matches the enum. It needs to build again and use the new names. The mapping must stay exactly the same: direction "A" means buy, and every other value, including null, means sell. Existing offers must not flip direction.

Both constructors in this wrapper set OfferDirection with the same ternary on entity.Direction. "A" gives OfferDirection.Purchase and anything else gives OfferDirection.Sale, so null also becomes a sale. The comment above the assignment in the first constructor repeats that rule in purchase/sale terms. The enum members are probably being renamed elsewhere, and once that happens these references will not compile. The fix is only a rename: point both ternaries at the buy and sell members and reword the comment. I am not changing the rule itself, and I am not keeping the old names as aliases, which would leave two spellings for the same value.

The null and unknown-letter behaviour stays as it is, and so does `IsOfferDirectionVisible = isOfferDirectionVisible ?? false`. Any other code that still uses Purchase or Sale needs a search and the same rename. That includes any code that turns the direction back into "A" or another code. A test should cover both constructors and check that "A" gives buy while null, an empty string and any other letter give sell.